Every test class currently builds its own fixture by deleting from a hand-picked list of tables and re-inserting users, project versions and object types. Tables left off the list keep stale rows, and each new suite copies the same setup. The new DocGen and filter tests need a common, reliably clean starting point: project 1 version 1.0, users alice, bob and carol, object types with their status values, plus per-test rows.

Right now the EvlaTroTests constructor deletes from objects, object_temp, objects_ver_view, sys_history, users, project_version, obj_type and obj_type_tabs, then inserts only PRD and MR types and users 5 and 6. The DocGen and filter tests touch filters, defects, defects_ver_view, sys_grid_columns and sys_ref_values. They also need user 7, a REQ type tied to REF_REQ_STATUS and REF_REQ_CAT, and PROJECT and DEFECT types. Any list of deletes goes out of date the moment a test writes a new table. So the shared setup in TestDb should truncate every table in the public schema by looping over pg_tables in a do block. Then it seeds the common rows and appends whatever extra statements the caller passes through a ParamArray to the same Exec call.

Each suite then calls one routine with only its own rows. EvlaTroTests drops its delete and insert preamble and keeps its objects and objects_ver_view inserts. The base seed has to stay a superset of what EvlaTroTests relied on, meaning PRD/MR tabs, alice and bob, and version 1, so those tests still pass. The new DocGen and filter tests should show that data from one class never leaks into another.